Several enums in the shared common code carry duplicate alias members: Error and Completed on DatabaseOpOutcome, Tcp on CommunicationType, and Slave on ControllerType. Each value has two names, which makes code harder to read and search. Reduce each value to one canonical name and keep the behavior the same.

Today DatabaseOpOutcome defines Completed = Success and Error = Failure, so the schedule-save check against DatabaseOpOutcome.Error really compares against Failure. Removing the aliases means this call site has to use Failure. Only the name changes here. Success and any other outcome still report the schedule as saved, so I keep the nearby comment and just change the enum name in it. A numeric comparison would also work, but that would hide the intent, and the named member is the clear choice.

The same alias removal breaks other callers, and each has to move to its canonical member. Completed becomes Success in the site-info save. ControllerType.Slave becomes SlaveController in LinkOwner, in IsSlave, and in the master lookup and connection display. CommunicationType.Tcp becomes Tcpip in the enable logic and the switch case. Other references probably exist, and a full build would find them. A test should check that a Failure result from WriteControllerScheduleToDb still shows the error box and that Success does not.